The Youlianghui ad scripts (banner, splash, feed and the main Youlianghui class) do not compile. They treat `Tools` as a namespace and call helpers through a doubled `Tools.Tools` prefix. `Tools` is a class, not a namespace. The ad integration should build again and work as intended, with the same iOS, Android and fallback behaviour. Until it builds, none of the ad features can ship.

Each of these scripts starts with `using Tools;` and calls `Tools.Tools.PlatformCall`, and the main class also calls `Tools.Tools.AesEncrypt`. `Tools` is declared as a plain public class. A namespace using-directive can't name it, and `Tools.Tools` looks for a nested type that doesn't exist. The banner class also implements `IAdsBannerHander` by its bare name, but that interface is nested inside `Tools`. So the name only resolves if the class's nested members are brought into scope. I'll switch to `using static Tools;`, which brings the nested interface into scope, and shorten every call to `Tools.PlatformCall` / `Tools.AesEncrypt`. The other option is to wrap `Tools` in a real namespace. That would touch every caller that already uses `Tools.AesEncrypt` directly, such as ControllerMain, so it's a much wider change for no gain.

Some call sites pass only the iOS and Android actions, for example in `LoadBannerAd`. So `PlatformCall` needs its third `__other` argument to default to null. `TryShow` also needs defaults for margin-left, index and rect. I still need to check that `PlatformCall` null-checks `__other` before invoking it, since the splash path already passes null and expects no action. The test is a clean build across all four scripts. After that, check that iOS and Android dispatch still reach the same native calls, and that a two-argument call on another platform does nothing instead of throwing.